The achievement text effects cannot be built: the achievement category and per-tier data that the text-effect settings describe (name, threshold, displayed value, colour, panel, particle effect, sound level) have no definitions. The project needs them to compile and to keep its configured achievement tiers.

The file currently ends after the TextEffectDetails ScriptableObject. Nothing declares the achievement categories (multiburst, reaction, capture) or the per-tier records that TextEffectDetails and the code around it probably refer to. Several sibling settings files have the same gap, each missing the serializable helper classes its ScriptableObject uses, so I am adding each set next to the asset it belongs to rather than collecting them in one shared file. Here that means an enum, a wrapper holding an array of tiers, and the tier class with a nested sound-level enum.

Unity serializes these classes by field name and stores enums as integers. So I keep the existing names, including the unclear spellings achivementInfo and AchivementInfo, and I keep the enum member order. Changing either would probably break references or silently remap data in assets that are already configured. The particle colour here is a plain Gradient, not the ParticleSystemColor class from another file. Tiers must be listed in ascending achievementValue, and I am documenting that on the array. The code that picks a tier from a score still needs a look, to confirm it relies on that order. A test should pin down that the correct tier is chosen at and just below each threshold.